The start-up settings tests include one that checks exact values from the shipped HPGL machine configuration. That ties the suite to the contents of a data file rather than to program behaviour, so I want it gone while file-menu coverage grows elsewhere.

In StartupSettingsTests, ShippedMachineCfgIsRead calls M_main.CFGFileRead("HPGL") and then asserts a set of literal values read into CFGFileData. These are the series name, an OutputPich of 0.025, Ethernet communication on, tool 0's Name as 319, MaxToolNo 6, and the START and ENDCommand strings "IN;" and "PU;SP0;". Those numbers describe the shipped machine file, not the reader. Any tuning of that file breaks the test even though nothing in the code changed. Updating the literals or building a private config file are the obvious alternatives. The first keeps the brittleness, and the second probably duplicates what other tests already cover, so I will drop the test outright.

Before I do, I need to check that CFGFileRead is still exercised somewhere. That includes start-up and the new MenuEditTests file-menu tests, which probably rely on a loaded configuration. M_main is shared static state. NewSeriesFolderGetsTheFourTemplates sets SeriesName to "HPGL" itself, but I still have to confirm that no remaining test quietly depended on this one having loaded CFGFileData first. The remaining tests should pass in any order.